The sysLeft code-behind page carries small bits of clutter. A throwaway local holds the "tyu" query value, and a redundant ToString() call sits on a value that is already a string. The string handed to LDBcon.get2 is named as if it were XML. The page should read plainly and match the cleanup going on across the other management pages, with no change in behaviour.

In Page_Load, when "tyu" is present, the page copies Request.QueryString["tyu"].ToString().Trim() into a local named tyu and then converts it to an int for Accordion1.SelectedIndex. The indexer already returns a string, so ToString() does nothing. The local is used only once. I fold this into one expression with Convert.ToInt32 on the trimmed query value. The null check stays in front of it. A non-numeric value still throws as it does today.

In TcTreevftile, the result of LDBconTow.getstring_reads is stored in myXml. It is probably a SQL string, since the addRoleQX page passes the same call's result to get2 as strSql. I rename it mySql so the two pages read alike. This is a pure rename with no logic change. A quick check should confirm that the accordion index and the tree still load as before.